When storms are downloaded from the web service but fail to save into the local database, the storm download dialog swallows the error. The remaining storms are skipped, yet the user still sees the success message and gets no hint of what went wrong. A related problem is that picking more storms than the dialog can track marks the item as selected even though it is never recorded. Failures while saving should be reported and logged instead of the success message, with the dialog left open. An item that cannot be recorded should keep looking unselected.

In OK_Click, the loop that adds each storm from stormsToAdd and saves the active storm sits in a try with a bare, empty catch. Any exception ends the loop early. Control then falls through to SelectConeOfUncertinty, the cursor reset and the success path, so the user is told everything worked when only part of it did. The comment above the try even states this. Earlier in the method there is already an early-return path that resets the cursor and returns. I want the save failure to behave the same way: catch the exception as a variable and write it to the log through WriteLog at error level. It should then be shown through ErrorMessage with a plain sentence plus a detail string holding stormNames2 and the exception text. After that I reset the cursor and return. Returning skips the success message, and probably the dialog closing, so the user can retry. I rewrite the comment to match.

In NavBarControl_Click, a newly picked storm first gets SmallImage set to image index 1, and only then is its caption appended to stormNames. That array holds 100 entries and has no bounds check, so the 101st distinct pick throws inside that method's empty catch. By then the item already shows as selected even though it was never recorded. I want to keep this fix small rather than resize the array or add a bounds check. Moving the image assignment after the append and counter increment means the throw happens before the icon changes, so the item stays unselected. The doc comment on stormNames needs to say this too.

To test this, I would force an exception during the save loop. The error should be logged and the error dialog shown, the success message should not appear, and the cursor should be back to default. A second test makes 101 distinct picks and checks that the last item still carries the unselected image.